The SMS and request screen breaks on ordinary punctuation. An SMS body, sender name, user name or password that contains characters such as &, < or an apostrophe yields a malformed request to the SMS service, or mangles the stored value. In the bulk SMS path, curly braces in the message text make sending fail outright. A request whose subject or text has quotes gets stored wrongly. The balance check crashes when the service answers with less than expected. Every value should reach the server exactly as typed, and a bad balance response should show an error rather than crash.

Today the single and bulk SMS handlers build the `data=<sms>...` payload by pasting `kullanici_adi_sms`, `kullanici_sifre`, `orginator2.Text` and the text returned by `islem.MesajDuzenleyici` straight between XML tags. If any of them contains `&` or `<`, the service receives broken XML. In the bulk path it is worse. `metin` is concatenated into the format string passed to `string.Format`, so a `{` or `}` in the message either throws a FormatException or gets read as a placeholder. The balance lookup also pastes the stored user name and password into a query string unencoded, so an `&` or `=` in a password splits the parameters.

For the XML I'll wrap each user-supplied value in `SecurityElement.Escape`. It is already in the framework and escapes exactly the five XML-significant characters. I'll leave the phone numbers alone. The single-send path strips parentheses, dashes and spaces from them. The bulk path takes them from `islem.numaravalidmi`'s `nokontrol`, which is probably digits only, but I should confirm that. `kullanici_kodu_sms` is probably a numeric code, which also needs checking. In the bulk loop I'll escape `metin` once, before the loop, and pass it as a `{1}` argument instead of concatenating it into the format, which fixes the brace problem at its root. For the balance URL, `Uri.EscapeDataString` on both query values is the right tool. The request screen for sender names and the user-management screen need the same two treatments, since they build XML and URLs the same way.

The request insert in `btnistekGonder_Click` currently goes through `SqlKacis`, which doubles quotes and backslashes and formats the result into the SQL text. That escaping only holds if the server's quoting rules match it exactly, and a sibling helper elsewhere escapes only quotes, so the two already disagree. Rather than harmonise hand-written escaping, I'll send the statement with `@p0`, `@p1`, `@p2` placeholders and pass `bayino`, `cmbIstekKonusu.Text` and `txtIstekMesaji.Text` as separate values. This needs an `islem.d_dtable` overload taking the URL, the out error string, the query and a list of parameter values, without the leading bool. I'll write that overload and check how `komut.php` receives and binds the parameters. Once no caller uses `SqlKacis`, I'll delete it. The user-insert code elsewhere moves to the same overload, and the other file's `sqlKacis` goes too if nothing calls it any more.

The balance parser splits the cleaned HTML on `<br>` (via a marker character) and reads `text[9]` without any check. When the service returns an error page, or the format shifts, that index throws. I'll guard with `text.Length < 10`, show "Bakiye Bilgisi Alınamadı" and return before touching the labels, so `tkalankontur2` and `acentabilgi_kalankontur` keep their previous values.

On edge cases, escaping must happen after `MesajDuzenleyici`, not before. Otherwise its character substitutions could act on entities like `&amp;`. I still need to read that method to be sure it doesn't emit markup itself. Empty strings pass through `SecurityElement.Escape` unchanged, but null returns null and concatenates as empty, which matches the current behaviour. Escaped entities make the payload longer, so I should check whether the service counts SMS length before or after decoding.

Tests should send single and bulk messages whose text contains `&`, `<`, an apostrophe and `{0}`, and confirm the payload parses as XML and the text arrives unchanged. The balance call should be tried with a password containing `&` and `=`. A short or error response should produce the message box instead of an exception. A request with quotes and backslashes in the subject and text should be stored verbatim.